TranslationManager.Instance.Translate hands back an untyped value, so every caller that needs a string has to tack on ToString(), an "as string", or a (string) cast. That is noisy, easy to forget, and hides mistakes. Translation lookups should give callers a string directly, and the call sites should use the result as plain text.

In this view, the Support menu entry passes Translate("Page_Support").ToString() to Process.Start. When the help file is missing, the fallback builds its MessageBox text and caption from Translate("Help_file_error").ToString() and Translate("Error").ToString(). Those conversions exist only because Translate's result isn't typed as string. Elsewhere the same lookup gets converted three different ways: ToString(), "as string", and a hard (string) cast. Each one handles a null or non-string result differently. The clean fix is for Translate to return string. Then every caller drops its conversion, rather than each one picking its own.

Changing that return type affects every caller, so I'm updating the views, the log-saving MessageBoxes, the wake-reason labels and the update message together. The FlowDirection comparisons and the .Length reads now work on the string directly. One edge case is a missing key. Previously ToString() on a null would throw and "as string" would yield null. Now the result depends on what Translate returns for unknown keys, which I still need to check. A test should cover that a known key comes back as its string and that a missing key behaves the way we decide it should.